Many methods on the PurchasingAPI client interface take their request body as a bare `object`, and several GET methods return a bare `object`. Callers get no help from the compiler: any value can be passed, the wrong request shape goes unnoticed until the server rejects it, and results have to be cast by hand. Two doc comments also label POST endpoints as GET. These signatures should use the concrete request and response types the server endpoints actually expect and return. The affected calls would then be checked when they compile, and the documentation would match the wire protocol.

Right now the purchasing interface declares methods such as CloseOrder, GetComponentAccountCode, GetSummaryPoDetails, GetVesselRequisitionForEdit and MapTOMCategoryListToRole with an `object request` parameter. The paged ones, GetAvailableUserForTOMRole, GetMappedUserForTOMRole, GetPendingCertOrderLine, GetPendingCertServiceOrderLine and SearchPTOMPartList, also take `object`. The GetLast*File* family and GetFilesExportedImported return `Task<object>`. The implementing client forwards these into PostAsJSon<TResponse, object>. Serialization therefore works on whatever is passed, but nothing checks the shape. The typed methods nearby, like CloseEntityOrder with CloseEntityOrderRequest and SearchEntitySparePartDetail with CorePagedRequest<EntityInventoryRequest>, show the pattern these should follow.

The cause is simply that these signatures were never tightened. I want each one to name the DTO its endpoint binds. Examples are CloseOrderRequest, CatalogSupplierRequest, GetFreightOrderCargoDetailsRequest, SupplierPurchaseOrderRequest and OrderLineHistoryRequest. The paged endpoints should take CorePagedRequest<...> wrapping their filter type, such as GetPendingCertOrderLineRequest or PTOMPartFilter. SavePTOMPartTypeAndCategory should take List<PTOMVesselInventoryEquipmentMain>. On the return side, the GetLast* methods should return LastFileResponse and GetFilesExportedImported should return List<FilesExportedImportedResponse>. The summaries on SavePTOMPartTypeAndCategory and SearchPTOMPartList say GET but the endpoints are POST, so those comments get corrected too.

I could add typed overloads and keep the object versions, but that keeps the loose entry points alive and doubles the surface. I could also make the methods generic over TRequest, which buys nothing over naming the type. Replacing the parameter type in place is the smallest honest change. The implementation's PostAsJSon type argument must change in step, as it already does for CloseOrder, GetAvailableUserForTOMRole and GetCatalogSuppliersOfferForOrder. Where I am not confident of the response shape, I leave `Task<object>`. GetOrderFreightHeader and ReceiveCertForServiceOrders keep their object return types and only get a typed request.

Edge cases matter here. Any caller that currently passes an anonymous object or a differently named DTO will stop compiling. That is the point, but every call site needs a look, and each may need to construct the proper request type. For the GET methods whose return type changes, callers that cast or deserialize the object result should be simplified. The server's JSON must also actually bind to LastFileResponse and the list type, so property names should be checked against the controller. GetSummaryPoSupplier takes GetSummaryPoSuppliersRequest, plural, and it is worth confirming that this is the real type name.

The same cleanup is happening in the vessel and gross payroll interfaces, for example DeleteJob, DeleteSpare and GenerateTimesheetExcelTemplate. There the implementations, call sites and any mocks or fakes of these interfaces also need updating so the solution builds. Test doubles implementing the interface will break until their signatures match.

Tests should pin down the endpoint path and body for a representative typed POST. CloseOrder, for instance, should still post to api/v1/PurchasingAPI/CloseOrder with the serialized CloseOrderRequest. A paged method like SearchPTOMPartList should send the CorePagedRequest envelope intact. One of the GetLast* calls should deserialize a sample payload into LastFileResponse rather than a JSON token. Beyond that, a clean compile of all consumers is the main check.